An animator player that is given state labels but no forced-state settings does not work. Setting labels such as "Idle" and "Attack", initializing against an owner and calling the per-frame check should leave the player reporting the first state as current. Instead the player can fail on missing data, or fail to record the current state. Forced states should be optional: without them, every state is reached through its label alone, and the current state should be tracked correctly. This matters because many setups only need labels and should not have to fill in extra per-state tables.

Several code paths decide whether the current state is forced by reading `forcedState[currentAnimatorStateNumber]`. They only check that the index lies within `animatorStateLabel.Length`. When a caller supplies labels but never sets forced states, `forcedState` is probably null, and this read throws. If a shorter array was supplied, the read runs past its end. I will make each of these reads treat a missing array, or an index past its end, as "not forced". I will use the same inline expression in every place. I am not allocating a default array, because the fields may be set in any order and an array allocated early could later fall out of sync with the labels. A guarded read holds up in every order.

The lookup that returns -1 already bails out when `animatorLayerName` is null. It goes on to use `animatorStateLabelHash`, which may not be built in some setups. I will add the same -1 early return for that case, so a partly configured player reports "no state" and does not crash.

The state-tracking branch updates `currentAnimatorStateNumberBak` and `lengthTimeBak` only when the state's length differs from the stored length. If the new state's length equals the stored value, for example two states with the same clip length, the backup number is probably never refreshed. The tracked state can then go stale. I will make that else branch record the backup every time it runs. Writing the same values again costs nothing.

The test should pin the plain case. A new `AnimatorPlayer` gets two labels and no forced states. `initialize(owner)` should return true, `check()` should not throw, and `isCurrent()` should return 0.